The drag-and-drop handlers in the tree control hold the node under the cursor in variables named `ff` and `dd`. In a routine that also handles the dragged node, the target node and the selected node, those names make the code hard to follow and easy to misread. I would like them given descriptive names that say what each node is. The change should be a readability cleanup only, with no difference in how dragging, dropping or hover expansion behaves.

In the drop handler, the dragged node is removed first. The handler then converts the screen point with PointToClient and calls GetNodeAt, and keeps the result in `ff`. If `ff` is null, the node goes into the root Nodes collection. Otherwise the node is added under `ff`, and if both nodes are XTreeNode, the dragged node's ParentValue is set from `ff`'s ClassValue and NodeCellection is updated. The drag-over handler stores the node under the cursor in `dd`, expands it when it is non-null, and offers Move only when SelectedNode differs from it. Neither name says what it holds, so I'll rename `ff` to `targetNode` and `dd` to `hoverNode`. Both are locals, so every use sits inside its own handler and nothing outside needs to change. The related controls get the same kind of cleanup in parallel.

I'm deliberately changing no logic. The existing comments note that dropping a node onto itself or a descendant is not checked. They also note that Effect stays at its default over the selected node. Fixing either would be a separate behavioural change, and folding it into a rename would hide it. No new test is needed. The thing to confirm is that the code compiles and that drop-to-empty-space, drop-onto-node and hover expansion still behave as before.